Noise actors behave backwards: how strongly they draw a guard's attention grows with distance. Far sounds outweigh near ones, and nothing ever goes fully silent. The pull should be strongest at the source, fade with distance, and reach zero at and beyond the actor's carry distance. That way nearby noise wins and far noise is ignored.

Today both PlayerController and NoiseTest compute GetAwarenessDrag as dist / CarryDistance times NoiseLevel. Zero distance gives zero, and the value keeps rising without limit as the listener moves away. I want a linear falloff instead: (1 − dist / CarryDistance) × NoiseLevel, clamped at zero with Math.Max. Then the drag equals the full level at the source and goes to 0 at the carry distance and past it. Clamping matters because an unclamped falloff would turn negative far away and could drag awareness the wrong way. The inactive and standing-player early returns are untouched. With a CarryDistance of 0, the value is now 0 instead of infinity, or NaN at zero distance, and the NoiseTest comment has to say so.

Flipping the curve changes many tuned values. The Noise helper's carry of 1 would silence everything, so it becomes 10. Noise positions and levels in the awareness tests need retuning, and so do the demo TV's level and carry. The player doc example changes too. In the game tests, a noise at 2.5 with level 4 should give 3, and the player's drag should follow the new formula. A listener at 20 units should get exactly 0 from both.